In the statistics table view, the button that switches between the chart and the table has no real label. It shows the designer placeholder "button1", and after it is clicked its text is probably still not meaningful.

Users need a label that tells them what the button does, in whichever language they have chosen: English, Norwegian, Danish, Finnish or the default Swedish. Clicking the button should still move from the table to the chart and back to the table, and the label should read correctly at each step.

The language setup method has one branch per language plus a Swedish default. Each branch assigns texts to the menu items and text boxes, and each sets buttonSwitch.Text to "button1". None of them provides the words the switch button needs for its two states. The click handler most likely chooses the button's text from two string members, strButton_Chart and strButton_DataGridView. Because nothing here assigns them, the button probably shows an empty or default string once the user toggles. I still need to check that the handler really reads these members. I also need to check which one it shows in which state, that is, whether the label names the view being switched to or the view now visible.

The label depends on which view is currently visible, so setting buttonSwitch.Text once per language cannot be right for both states. Storing both words per language lets the handler pick the correct one on each click. I will fill them in every branch: "Chart"/"Table" for English, "Diagram"/"Tabell" for Norwegian, "Diagram"/"Tabel" for Danish, "Kaavio"/"Taulukko" for Finnish, and "Diagram"/"Tabell" for the Swedish default. The "button1" assignment stays as it is. That means right after a language change the button still shows the placeholder until the first click, or until some other code sets its text. Whether the form sets an initial label when it opens still needs a look. I will not touch the other texts that each branch resets.

A test should open the statistics documents form, create a profile and a collection, collect data, and take the visible table view. It should then click buttonSwitch twice. After the first click the chart should be visible and the data grid hidden; after the second click the reverse. The button's text should be passed as the assertion message, so a wrong or missing label shows up in any failure.